The fade and event-picking code in the `mainSteering` coroutines is hard to read. Fade parameter tables have one-letter names like `m` and `p`, and every `Add` call is wrapped in a cast to `System.Collections.Hashtable`. The randomly chosen event index is a bare `b` declared apart from its first assignment. This makes it hard to see which hash fades out and which fades in, and hard to follow the event choice. Please make these spots clear and self-explaining. Fade amounts, durations, timing flags, random ranges and event selection must behave exactly as they do now.

Several coroutines in `mainSteering` build the same kind of parameter table for `iTween.CameraFadeTo`. Each one creates a `Boo.Lang.Hash`, casts it to `System.Collections.Hashtable` on every `Add` call, and casts it again when passing it in. This happens after the game-over restart, in the later fade-in with a 2-second time, in the shop transition, and twice in `Clean()`, once to fade to black and once back. The variables are called `m` and `p`, so you have to read the "amount" value to know which way the fade goes. In the event invoker the chosen event index is `b`, declared on one line and assigned on the next. `TweenujKolor` splits `float p` the same way.

The casts add noise and probably nothing else. The code already converts the hash to a `Hashtable` for `CameraFadeTo`, so `Boo.Lang.Hash` most likely derives from `Hashtable`, which means calling `Add` directly and passing the hash straight in should compile to the same calls. I still need to confirm that `Hash` does not declare its own `Add` that would differ from the base one. If it turns out the cast reaches a conversion rather than a base class, I keep the cast at the call site. For the names, `fadeOut` fits every table with amount 1 and `fadeIn` fits every table with amount 0. That also makes the pair in `Clean()` read as a round trip. For the event index I use `wylosowana`, to match the existing `ostatnio_wylosowana` field it is compared against and assigned to.

I could also swap `Boo.Lang.Hash` for a plain `Hashtable`, or for an iTween helper that builds the table. I could fold the empty-bodied `for` loops in the event code into `while` loops. Each of these goes beyond naming, and each risks a subtle behavioural or dependency difference, so I leave the construction type and the loop shapes alone. Only names, casts and declaration placement change.

Exact values matter here, and I must not disturb them. The first fade-out uses `0.1f` for time and sets "ignoretimescale" to true. The shop fade-out uses time 1 with "ignoretimescale". The fade-in after restart uses time 2. The `Clean()` fades omit "ignoretimescale" entirely. Each stays as written. In the event code the first loop redraws from `Random.Range(0, 7)` while the result equals `ostatnio_wylosowana`. The second redraws from `Random.Range(0, 6)` while the level is below 10 and the result is 6. The `PlayerPrefs` "total_e_srv" branches still override the choice with events 3 or 1, and the random index is still what gets stored and, otherwise, announced.

Some names are reused across separate coroutines, such as `fadeOut` in the restart path, the shop path and `Clean()`. That is fine because each is a local in its own iterator method, and within `Clean()` the two names are distinct. No other members or callers reference these locals, so nothing else in the project needs to change. I should still make sure the build compiles without new warnings.

A test should show that nothing moved. The restart fade should still go to full black in about 0.1 seconds regardless of time scale, then fade back over 2 seconds. The shop fade should still take 1 second. `Clean()` should still fade out, clear obstacles, and fade back in. On the event side, from level 10 on, repeated invocations should never pick the same index twice in a row, and index 6 should not appear before level 10. For the first two values of "total_e_srv", events 3 and 1 should still be forced.